When an individual training run starts while an Exp Ticket or another boost item is active, the run doesn't get the boosted footballer experience. Team training already credits these boosts. Individual training should do the same for the club experience, footballer experience and guild point boosts, so that players get what they paid for.

Before sending MessageStartIndividualTraining, the scene only records whether the special cost applies, through IsSpecialCost, in GameStateManager.mIndividualTrainingSpecialCostFlag. Nothing tells the start which boost items are running. The team training sends each boost's item id while its time runs and 0 otherwise, so individual training should follow that convention. For each of the club exp, footballer exp and guild point boosts, I check user.*_up_time with GameStateManager.IsWithinTheTime and take the matching *_item_id, or 0 if the time has run out. An expired boost whose item id is still set must yield 0. I store the values in new GameStateManager fields next to the cost flag, the same way that flag is kept. The message construction, and whatever later reads those fields, probably have to change elsewhere.

A test should set footballer_exp_item_id to an Exp Ticket with footballer_exp_up_time an hour ahead. It should then play a lifting run and assert that m_FootballerExp equals the score times the ticket's experience_value, and that the rate is above 1.